When two Excel exports are clicked within the same second on the SES pages, they land in the same timestamp-named folder. The second export can then overwrite or corrupt the first one's workbook, and a shorter file written over a longer one may keep old trailing bytes. Each export should produce its own intact workbook, even when exports overlap.

Today the export builds its working folder as File\Excel\ plus DateTime.Now formatted "yyyyMMddhhmmss". The name only goes down to the second, and "hh" is the 12-hour clock, so 3 AM and 3 PM give the same name. The code only creates the folder when it is missing, so a second export in the same second reuses the folder and the fixed out.xlsx name. It then writes with File.OpenWrite, which does not truncate. A shorter workbook written over a longer one leaves stale bytes at the end, and the zip is broken. I add "_" plus Guid.NewGuid().ToString("N") to the folder name and switch to "HH". That gives every export a fresh folder without changing the fixed file names. It is simpler than adding locks or truncating, since the clash itself goes away. I leave OpenWrite alone because the file is always new, and I update the comments to match.

The same pattern appears in the contact-person/FO Report export and the NCR export, so I apply the same naming there too. The test fires btnExport and then btnExport1 back to back on SESRelatedData.aspx. It then opens the second response as a zip and reads every entry fully, which pins down that the file is a whole, uncorrupted workbook.